Several methods in this client-side AI transform/sync class use meaningless local names: num1 in the fall computation, task1 in both ForceHard branches, flag in send_position, and action_animation in the animation-notify loop. They make the code hard to read and review. Surrounding classes are getting the same cleanup. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same fall formula and clamp, the same ForceHard task reuse, the same send thresholds, and the same notify calls and arguments.

The fall update takes the time since fallTime as a float and holds it in num1. It lowers position.y by 9.8 * t * t * 0.5 and clamps at 0. Both mode-handling switches have a ForceHard case that reuses the current _task when it is already a TransformTask_FormHard. Otherwise the case creates one, binds it to _entity and stores it. Either way it then sets position, orient and frame = 0, and the pattern variable is called task1. send_position sets a bool named flag when the squared distance from the last sent position is over 0.01 or the orientation differs by more than 1.0. It sends only if that flag is set. The animation loop names each entry action_animation.

Nothing is broken. The problem is that these names carry no meaning, so a reader has to work out each one from context. The fix is to give each local a name for what it holds: elapsed for the fall time, hardTask for the ForceHard task, changed for the send decision, and anim for the loop entry. I'm choosing renames over any restructuring the code might invite. Examples would be merging the two duplicated ForceHard blocks into a helper, or returning early from send_position. A pure rename keeps this a no-op that is easy to review, and it matches the cleanup going on in sibling classes, such as ANIT_HIT becoming ANTI_HIT and val becoming mode.

hardTask must not clash with the task variable that an earlier case in the same switch probably declares. It doesn't, and task1 existed in the first place probably to avoid that clash. In C#, pattern variables in switch sections share the switch block's scope, so the new name has to stay distinct in both switches. Both ForceHard blocks need the same rename, and every use inside each block has to change along with the declaration. The explanatory comments near these lines (the fall formula example, the squared threshold, the shared lockFrame) stay accurate and are left as is.

No other code needs to change. These are method-local names, so nothing outside the method can see them. The file should compile with no new warnings.

The existing behaviour is what any test should pin down. After one second of falling, y drops by 4.9 and clamps at 0. Repeated ForceHard calls reuse the same task instance and reset frame to 0. Position steps of 0.05 trigger the first send on the third step. An orientation change of exactly 1.0 does not send, since the check is strictly greater. Each animation entry in one tick is notified with the same lockFrame.